Tests that need the player to own and carry a particular item set this up by hand. Each one writes the same three store and player fields: the bought state, the count and the equipped index for a slot. This repeats across the level-extras tests, the level tests and the shooting tests. The shooting tests also keep their own private copies of an equip routine and an aim routine. I want a single, shared way to equip an item with a given count for any equipment slot. That keeps the tests short and consistent and lets them all follow one change to how the store stores purchases.

Right now the MGL shell, M134, flash grenade and flashed-combo tests each set ConstInstance.StoreItemData[slot][item][1] to 2, set [2] to a count, and set playerInfo.EquipmentIndex[slot] to the item. The Kevlar vest test in LevelTests does the same for slot 3. ShootingTests has a private EquipMainGun that fixes the slot at 0 and the count at 60. It also has a private AimAt that duplicates the tap-based aim helper.

I'll put a protected static Equip(slot, item, count) on the LevelTest base, beside the existing AimAt. The doc comment will name the slots the tests use: 0 main gun, 2 grenade, 3 armour. I considered generalising EquipMainGun instead. It can't serve grenades or armour without taking a slot, and the counts vary (12 shells, 400 rounds, 5 grenades, 100 durability), so both parameters have to be explicit. Because ShootingTests derives from LevelTest, I can delete its private EquipMainGun and AimAt. Its callers become Equip(0, 7, 60) and Equip(0, 9, 60), which keeps the 60 bullets they had before.

In this file, every three-line block turns into a single Equip call with the same slot, item and count. The tests' behaviour shouldn't change. The helper writes the same three fields with the same values, before StartLevel just as before. One thing to check is that the removed private AimAt in ShootingTests matches the base version exactly: same scale from Touch_Panel's pixelInset width, and same Host.Tap. Otherwise the shooting tests would aim differently. The existing tests already pin the behaviour, so no new test is needed. They should simply still pass.